When loading the trip fails while the report is opening, the error is shown but the screen then goes on trying to build reports from an empty trip. That can crash or produce a blank report. On failure, it should show the error and stop cleanly.

Right now the method starts with an empty `Trip`, tries the service call, and on an exception closes the splash form and shows the error through `MessageBase.Current.Error`. It then falls through and builds the `WinReport` and the report dictionary anyway. The existing comment admits the risk. If the Fail and normal lists on the empty trip are null, `Count` throws. Even if it doesn't throw, the later `SplashScreenManager.CloseForm` runs with no wait form open. So one failure becomes a second error or a report built from nothing.

The simplest fix is to return from the catch block right after closing the form and showing the error. The alternative is to make the empty `Trip` safe by filling its lists, but that still shows a meaningless report, so I won't. I'll update both comments to match. A test should pin down that a failing service call shows exactly one error, leaves no wait form open, and creates no `WinReport`.